The person graphics dialog does not work as it stands. It fails at construction and again when it becomes active: the combined command list is never allocated, node recolouring walks nodes that have no person, and several references point at names the dialog no longer uses. The undo/redo toggling refers to commands that do not exist. I want the dialog to open and to activate with the graphics theme. Person nodes should be coloured by gender, undo and redo should follow the diagram history, and start-up should use a southward orientation and no preset relationship filter.

The dialog's constructor copies COMMANDS_COMMON and COMMANDS_MAP back to back into COMMANDS_ALL. COMMANDS_ALL is declared static readonly with no initializer, so it is null and CopyTo throws before the dialog is usable. Its required size is stated in the constructor's own comment: general plus diagram commands. I will allocate it in the field initializer with the length COMMANDS_COMMON.Length plus COMMANDS_MAP.Length. Static initializers run in textual order, and COMMANDS_COMMON and COMMANDS_MAP are declared above it, so both lengths are known at that point. Filling the array in a static constructor is the other option. I prefer the initializer because the constructor already does the copying and the comment there describes this layout.

Command registration is the second problem. The comment on COMMANDS_COMMON requires every name to exist already as a command, because the suspend loop calls GetCommand on each one. Several of these names have no button or menu item, so nothing registers them and the lookup fails. Rather than add dummy invokers, I will register each one with AddCommandWithoutInvoker and disable it in the same step, and I will rewrite the comment to say that. The status values also change throughout from Active/Suspended to Enabled/Disabled. That applies to undo/redo, to the COMMANDS_ALL loop and to the COMMANDS_COMMON loop. These are probably the values the CommandStatus enum defines now, but I still need to confirm that. The undo and redo commands are looked up as "undo" and "redo". Those names are probably not registered, so I will use "UndoAction" and "RedoAction". The three modes keep their meaning. Automatic follows mFlow.CanUndo and CanRedo, Enabled enables both, Disabled disables both, and any other mode still throws.

In AddToolMenu, the node recolouring loop iterates this.Nodes and indexes dkt with each node. The companion files now use mFlow for the diagram and _personsByNode for the node-to-person map. The loop also reaches group container nodes, which have no entry in that map, so the indexer would throw for them. Iterating _personsByNode.Keys avoids both problems: it visits only person nodes and is guaranteed to find a person for each. The recolouring target needs a concrete rule, so I will give PersonNodeColorChanged a simple one. Female nodes get IndianRed, male nodes get SteelBlue, and every other gender value falls back to mFlow.DefNodeProp.DrawColor. For that I need the person enums namespace that defines Gender. The theme raised before collection switches from LightGray to Graphics.

Two defaults are inconsistent. The orientation starts as NichtZugeordnet, yet the tree, hierarchic and orthogonal orientation fields all start at South. I will set it to Sued so the dialog-level value agrees with the layout engines. The relationship filter starts at All. That probably selects every relation before the user has chosen anything, so I will start it at Undefiniert.

The page-size field dko appears in the setup, print and preview paths. The constructor in the companion file already assigns _pageSize, so I will rename those uses to match. The empty-size check still triggers PrintSetup before the first print or preview, and PrintSetup still resizes mFlow.PageGrid from the new page size.

Tests should cover several points. Constructing the dialog must not throw, and COMMANDS_ALL must hold the common names followed by the map names. After initialization, every COMMANDS_COMMON name must resolve to a disabled command. In Automatic mode, "UndoAction" and "RedoAction" must track CanUndo and CanRedo, and in the Enabled and Disabled modes they must follow the mode. Activation with a diagram that contains group containers must not fail. Female, male and other-gender person nodes must get the three expected colours.